The PDF export, meaning both the model comparison sheet and the part number sheet, no longer builds or runs now that the project moves to PDFsharp 6 and has to work outside Windows, including under the test suite. The drawing code still relies on GDI+ colours, points, rectangles and images, and on fonts that Windows happens to supply. Both sheets should again produce the same PDF as before: same logo, same product picture for each image type, same colours, and text in an Arial-like face. Without this, users cannot print or save their selections.

This module builds two PDF documents with PDFsharp. Both share the same construction: a title and subtitle placed with `Point`, the Seldelio logo drawn at half size, rectangles and text in orange and beige tones, and a product picture chosen by `CurrentImage` (ICE, PCW, HLS, or ICEP by default). The pens and brushes are built from `System.Drawing.Color` values, the images come from `XImage.FromGdiPlusImage` on the resource bitmaps, and the coordinates use GDI's `Point` and `Rectangle`. That only works with the GDI build of PDFsharp, which converts System.Drawing types implicitly.

PDFsharp 6's cross-platform build takes away those bridges. `XPen` and `XSolidBrush` accept only `XColor`. `FromGdiPlusImage` no longer exists. Drawing calls expect `XPoint` and `XRect`. The font style enum is now called `XFontStyleEx`. On top of that, no font can be drawn outside Windows until a font resolver is registered, because PDFsharp 6 does not search system font folders there. So the module fails in three separate ways: it does not compile, it has no images, and it has no fonts.

For colours, I will switch each `Color.X` to `XColors.X` and each `Color.FromArgb` to `XColor.FromArgb`, keeping the same RGB values so the sheets look the same. For points, rectangles and the style enum I will not rewrite every use through this long file. Instead I will add import aliases: `Point` maps to `XPoint`, `Rectangle` to `XRect`, and `XFontStyle` to `XFontStyleEx`. The existing `New Point(...)` calls and style references then bind to the PDFsharp types with no other edits. The risk is that the names now mean something other than what a reader expects, so a comment at the imports will explain it. Within this file the aliases apply only here, and any other file that uses `Point` with System.Drawing is unaffected.

For images, I will write one small private helper that saves the resource `Image` to a `MemoryStream` as PNG, rewinds it, and hands it to `XImage.FromStream`. PNG is lossless and keeps any transparency the logo has. I must not dispose the stream, because the XImage probably reads from it later, when the page is written. Saving every resource as a single format also avoids depending on whatever format the original resource used. All the former `FromGdiPlusImage` calls in both documents will use this helper, and the scale factors and positions stay as they are.

For fonts, the module will register the new `PdfFontResolver` in its shared constructor, so the registration happens once, before any drawing in the module. The resolver maps every family name to Liberation Sans, which has Arial's metrics, so text widths and layout should stay close. Bold and italic map to the matching Liberation files. The path is a fixed Linux font folder, so the machine needs those fonts installed. That applies to the test environment and to any Windows deployment alike, and I still need to check whether Windows builds ship those files. Since `GlobalFontSettings` is process-wide, something else setting a resolver first could conflict, so I will check for that.

A test should open each form with a selection, export both documents for each `CurrentImage` branch, and confirm that the PDF is produced without exceptions, has the expected page count, and embeds the Liberation fonts and the images.